The calendar team list view carries a handful of misspelled identifiers. The field holding the calendar names is called "CanlendarNames". Locals in the day-range reader and in the database loader are called things like "thisdDateBegin", "calNampesIndex", "altDateBeginOneDlay" and "recDefleListOneDayPart". These typos make the code harder to search and read, and the field name also breaks the file's "f" prefix convention for private fields. Please correct the spellings so the names say what they mean. This is a pure cleanup: behaviour, row layout and loading logic must stay exactly as they are.

Today the private list of calendar names is declared as CanlendarNames. Every other private field nearby carries an "f" prefix: fBeginTime, fBeginDate, fNumberDays, fNumberTeamsAsTable, fEquipeMin, fEquipeMax. The misspelled name also leaks into a comment in the row loop. That comment explains that rows are day-major and follow the order of the calendar names. Renaming the field to fCalendarNames fixes the typo and matches the convention at the same time.

The field is used in setCalendarNames (clear and add), getCalendarNames (null/count check and ToArray), the NumberCalendarNames getter (the Count inside a try), and getCalendarNameAtRow (the bounds check and indexer using rowIndex % NumberCalendarNames). Each of those references has to follow the rename. So does the comment, so it does not point at a name that no longer exists. The field is not public, so outside callers should go through these methods. Still, I need a project-wide search for CanlendarNames to confirm nothing else in the same class or a partial class refers to it. Reflection or string-based access would be unusual here, but the search settles it.

The locals are independent of that. In the method that builds recDefList over NumberDays, thisdDateBegin and thisdDateEnd become thisDateBegin and thisDateEnd. They are out parameters from getCalendarTeamRecDefListOneDay and feed the span check against DateBegin.AddDays(i) and DateEnd.AddDays(-NumberDays + i + 1). In the loader, calNampesIndex becomes calNamesIndex. In its error path, altDateBeginOneDlayRowFromDB becomes altDateBeginOneDayRowFromDB and recDefleListOneDayPart becomes recDefListOneDayPart. In the normal path, altDateBeginOneDlay becomes altDateBeginOneDay.

I'm doing plain renames rather than touching anything structural. There are things I could be tempted by: the comment noting that recDefList keeps partial days on failure, the ad-hoc MessageBox error text, or the swallowed exception around Count. All of those are behavioural questions and belong in a separate change. This one should be reviewable as "names only".

The risk is the usual one for renames in C#: missing an occurrence, or colliding with an existing name in the same scope. None of the new names can shadow anything I know of, but thisDateBegin and thisDateEnd sit next to DateBegin and DateEnd. The compiler will catch any collision or leftover old spelling, so a clean build is the main check. I also need to keep the out-argument order identical, and keep the row-index expression (daysListsIndex * recDefListsSomeDaysFromDB.Count) + calIndex untouched.

For testing, there is nothing new to pin down behaviourally. Any existing tests around setCalendarNames/getCalendarNames round-tripping, getCalendarNameAtRow using rowIndex modulo the calendar count, and loadFromDB populating rows in day-major order should pass unchanged. If no tests exist, a small check should cover three things. Setting two names and reading them back returns the same array. Row 3 with two calendars maps to the second name. An empty name list still makes NumberCalendarNames fall back as before.